A part setup with no MIDI channels, saved as text, cannot be read back. Comparing a part setup with null throws. Setups that count as equal also hash differently, so sets and dictionaries keep duplicates. Equality and hashing need to agree, and comparing with null should simply give false.

Today the string constructor of instrumentCfg splits the channel field on commas, and an empty field yields one empty piece, so int.Parse fails. Equals dereferences other without a null check. operator == calls Equals on the left operand, so null on the left throws. GetHashCode mixes in deviceID and the list reference of midiChannels1, but Equals ignores deviceID and compares channels as a set. So two equal setups land in different hash buckets, and a HashSet keeps both. The fix is to skip empty entries when parsing and to add null checks to Equals and ==. != then becomes the negation of ==. The hash keeps only fields that Equals compares exactly: instrumentNo, name and pbendRange. Building a set-based hash of the channels would be possible, but leaving them out is simpler and still correct.

The tests should cover several points. A setup with an empty channel list must round-trip through ToString. Two setups that differ only in deviceID and channel order must collapse to a single HashSet entry. The checks cfg == null, null == cfg and Equals(null) must all be false.